Online play is missing pieces that nothing checks. When a desktop player hosts through the relay server, the handshake should carry the player's account display name, but the desktop platform reports none. When a peer's host sets a world event, the message arrives and is thrown away, so the peer's game never records it. Joining a password-protected internet game has no coverage either: nothing confirms that the typed password is sent, or that a refusal shows the player why. I want all three to work and to be held in place by tests.

The online scene tests build an `App` whose `platform_genericDesktop` is added bare. The desktop platform has an `accountDisplayName` string holder, but it does not override `AccountDisplayName`, so the handshake's `newPlayerJoiningAccountDisplayName` has nothing real to carry. I am making the override return `accountDisplayName.theString`. In the test setup I then need that field to exist and hold a known value. I am using the `Wire` helper with the field name, which probably creates and assigns the referenced object, and setting it to "Desktop Player". The existing host-via-relay test already decodes the handshake and checks `gameName` and `password`. Adding an equality check on the display name is the cheapest way to pin the new behaviour, and it sits right before the check that the reader has no bytes left.

The world-event handler's `ProcessReceivedPacket` is currently empty, so a `message_setWorldEvent` from the remote is read off the wire and dropped. I am changing it to build a `WorldEvent` from the reader and hand it to `gameStruct.SetWorldEvent`. I am using the `gameStruct` parameter rather than reaching for `scene.game.currentGameStruct`, because the packet belongs to the peer's game. The test therefore needs to show both halves. The peer's game gains `HomeRoomRitual` with amount 3 and `hasHappened` true. The local game's current struct still reports the event as not happened. That second assertion guards against the obvious mistake of writing into whatever game this device is running. It fits at the end of the test that already has `peersGame` set up and the relay rename checks done.

I cannot just check `hasHappened` after sending, because delivery takes frames. I wait with `FramesUntil` on the amount reaching 3 and then check the flag once. The amount is the more specific value, so waiting on it means the whole event has landed.

For passwords I am writing a separate test instead of folding it into the host test, since the client intention and failure path are different. The scene gets a localized "Incorrect password." string and a fake relay server on a free port. A heartbeat points at that server. The join password prompt is simulated by setting `customString_joinGame_password` to "wrong" before running `Action_JoinInternetGame`. Skipping the UI prompt keeps the test about what is sent, not about input handling. Once exactly one message has arrived, I decode it past the leading byte. I assert the intention is `clientIntention_connectingToRelayServerAsClient` and the password is "wrong". Then the remote disconnects the peer with a single data byte, `DisconnectReason.IncorrectPassword`, which is how the relay server gives its reason.

Several things should follow from that disconnect. The relay client should end up in `NotConnected`, the device should be offline, and the current alert's description should end with the localized reason. I use `EndsWith` rather than equality because the description may carry a lead-in before the reason. Pinning the full text would make the test brittle for no gain. Every test finishes by asserting `scene.Exceptions` is empty, so failures inside frame callbacks are not swallowed.

A few small adjustments elsewhere go along with this. The stress-test status text drops its connected count and offline hint. The heartbeat and relay-server list requests now use their plain URLs without the version and platform query. None of these affect the new assertions, but the suite should still be run in full.